In the grid style editor dialog, pressing Cancel throws away the edits, but closing the window with the title-bar close box (or any other non-OK close) keeps them. Every way of dismissing the dialog other than OK should restore the styles to what they were when it opened.

The constructor snapshots every style into _undoInfo with styles.BuildString(true). The snapshot is only replayed in the button click handler, when sender is _btnCancel: it clears _styles and calls ParseString(_undoInfo). Any other close, such as the window's close box, Alt+F4, or Escape if the form's CancelButton is set (which probably bypasses the click handler), never runs that branch, so half-made edits stay in the live collection.

I'll move the restore into a FormClosing handler, wired up in the constructor. It restores whenever DialogResult is not OK. The click handler then only sets DialogResult. Doing the restore in both places would parse the snapshot twice on Cancel, which is harmless but redundant. Tests should check that the close box and Cancel both restore the original styles, and that OK keeps the edits.